The Teams webhook controller logs under subject names that do not match the rest of the codebase. Some entries go to RestApi, and one goes to BotController, while other REST code such as JWT key setup and the API executor is moving to a single REST subject. General-purpose messages are moving to General. As things stand, anyone filtering or turning on logging for REST traffic misses the Teams outgoing-webhook entries. The fix is for every webhook and REST log entry from this controller to land under REST, and the stray REST-call failure to land under General. Log text and error behaviour stay the same.

Today the controller in SolnoLor.Controllers writes its diagnostics under LogSubjects.RestApi. That covers the unauthenticated outgoing-webhook entry point, which refuses access when MainMS.Alias.TeamsWebhookNoAuth is false, and GetDataAfterAuth, which keeps the subject in a local variable. It also covers the hero-card builder and the visitor model-source creation in GetResponseActivity. One outlier, the "REST call Exception" catch next to the finally that calls ms.Clear(), uses LogSubjects.BotController instead. In practice the controller's log traffic sits under subject names that the rest of the REST stack is abandoning.

The need comes from settling the log subjects across the solution. In the application startup code, the ApiJwtBase64Key checks now log under LogSubjects.REST. The API executor moves from LogSubjects.API to LogSubjects.REST. RPCJob moves from Default to General. If this controller keeps RestApi and BotController, its messages either sit under a subject nobody filters on or stop compiling once the old members go. The enum change itself is probably in one of the other files, and I still need to check whether RestApi and BotController stay as members at all.

The mapping is straightforward. Everything here is REST endpoint handling: webhook access denial, the RestException rethrow path, the generic exception path that wraps into RestException 900, the visitor MS creation, and the hero-card failure. All of it goes to REST, matching what the JWT and executor code now use. The BotController catch goes to General, not REST. That is the same choice RPCJob makes for non-specific subjects, and there is probably no bot-specific subject left to use. I considered adding a dedicated Teams subject, but the surrounding code points the other way. The aim is fewer, shared subjects, so a new member would just reintroduce the split.

A few details to keep straight. GetDataAfterAuth assigns the subject to a local `subject` and uses it for its start message. Its catch blocks spell out the subject directly, so the local and the literal uses both need to say REST, or the method ends up logging under two subjects. Message strings stay exactly as they are, including the "TeamsController.GetContentAsHeroCard - " and "TeamsController.GetResponseActivity - " prefixes, so any existing log searches on text keep working. Exception codes 999 and 900 and the translated messages are not touched. This is purely a subject reassignment, and control flow, including the rethrow in the RestException catch, stays the same.

Beyond this file, I should search the project for any remaining LogSubjects.RestApi, LogSubjects.API, LogSubjects.BotController or LogSubjects.Default references. Anything left will either fail to build or keep fragmenting the logs. I also need to look at any logging configuration that enables subjects by name, since an entry keyed on RestApi would silently stop matching.

For testing there is little logic to pin down. The useful check is that, with logging filtered to the REST subject, a denied outgoing-webhook call produces the "outgoingwebhook access denied" debug entry and its error entry under REST. An authenticated call should produce the "authenticatedoutgoingwebhook start" entry under REST too. A forced failure inside the REST call block should appear under General. Beyond that, a clean build after removing the old subject names is the main confirmation that nothing still refers to them.